The launcher's status line always shows a hard-coded "Launcher v0.4.4", whatever build is running, so users and support see a wrong version after any release. The news and update-manifest requests also use fixed "/cometcrash/..." paths, so the launcher breaks if the service sits under another base path. Both should follow the launcher's own configuration.

Right now RefreshState builds the version label from the literal "Launcher v0.4.4" plus the installed runtime version. The runtime part comes from Core.InstalledVersion("runtime"), but the launcher part is typed in by hand. The comment even says it is a literal, so it goes stale at every release unless someone remembers to edit it. Core already holds the launcher's own version as Core.Version, so I use that. It keeps the "this build, not what's on disk" meaning the comment is after, and I update the comment to say so. The runtime part and the tooltip stay as they are.

LoadNews and the manifest check in the update path both call Core.FetchText with absolute paths that hard-code "/cometcrash/". I build them from Core.Base instead, appending "api/news" and "downloads/latest.json". This probably assumes Base ends with a slash, and I need to check how Core defines it and whether FetchText accepts the result as it did the old paths. A test should pin that the label shows Core.Version, and that both fetched URLs are Base joined with those two suffixes, with no doubled or missing slash.